The MultiRoomCtrl T01 diagnostic dialog has three valve-handling problems. After the valve angles are read from the device, or loaded from a file, the angle edit state does not match the values shown in the closed/open edit boxes. When a single valve is commanded to an angle, its response and any retries can be applied to whichever valve the polling loop happened to be on, rather than the valve that was commanded. Pressing the hallway "set" button while an eBus exchange is still running starts a new write on top of the pending one. All three should behave consistently and predictably during service work.

Today, when the angle table is read back from the MRC, and also when settings are loaded from a file, the code fills _valveClosedEditValue and _valveOpenEditValue from _valveAngle[0,0] and [0,1] and writes them into the two text boxes. The separate _valveAngleClosedEdit and _valveAngleOpenEdit fields are left untouched, so they keep whatever they held before. Whatever later uses those fields (probably the angle-apply path) would then send stale numbers. I want both places to copy the freshly displayed values into _valveAngleClosedEdit and _valveAngleOpenEdit, so the displayed values and the edit fields agree no matter which path filled them.

SendValveSetAngle gets an address but does not move the eBus cursor. As far as I can tell, the response handling and retries work through _eBusActualValveAddress and _eBusActualValve, so a reply to a set-angle command can be booked against the valve being polled at the time. The fix is to set the address directly and find the matching index by walking 0 up to MAXIMUM_NR_OF_VALVES and comparing IndexToValveAddress. I prefer that to deriving an index arithmetically from the address, because IndexToValveAddress is the one mapping I can trust. If no index matches, _eBusActualValve stays as it was. That edge case needs a look, but the callers should only pass addresses that are configured.

btnSetHallwayValue_Click fires SetWTWTotalFlow unconditionally. I'll return early while _eBusMessageInProgress is set, before _flowSetpointHallway is committed, so a click that is ignored changes nothing. Tests should confirm three things. After a read or a file load, the angle edit fields equal the text box values. A set-angle response updates the commanded valve and not the polled one. A hallway click during a pending message leaves the setpoint and the bus untouched.